A FilterSettings whose GlowColor is an unnamed color, such as one built from RGB values, cannot be turned into a string and read back. Converting it to text works, but converting that text back fails with "Invalid FilterSettings string." Designer persistence and the invariant-string round trip should keep such colors intact, as they already do for named colors like Red.

ConvertTo builds four members and joins them with culture.TextInfo.ListSeparator. The color member goes through colorConverter.ConvertTo(value, typeof(string)), which ignores the culture the caller passed. ConvertFrom then splits on the separator's first character and demands exactly NumOfMembers parts. A named color is a single token, so it survives. An unnamed color is written as its component values with their own separators, so the split produces too many parts and the length check throws.

I'll pass context and culture to the color conversion so its separator matches the outer one, rather than depending on the current culture. Then I'll split with a count of NumOfMembers, so everything after the third separator stays in the fourth member, however many component separators the color contains. I prefer this to escaping or quoting the color, because it leaves the existing "Glow,50,10,Red" format unchanged. The length check now rejects only too few parts, so "Glow,50,10" must still throw. Extra text lands in the color member and will probably fail inside the color converter. I still need to check that the color member is parsed with the same culture. A test should round-trip Color.FromArgb(1, 2, 3) through the invariant string and compare ToArgb values.